Two test parts each carry their own copy of the code that opens a PostgreSQL connection, binds values as @p0, @p1, … and runs a statement. The copies already differ in how they handle null values. The test suite should have one shared way to run parameterised SQL, used by both parts.

Today the Export2GoogleCalendar tests have a static Execute that reads connection.connection_string from appconfig.xml. It opens an NpgsqlConnection, adds each value as "p" + i, maps null to DBNull.Value and calls ExecuteNonQuery. The ElvoDor helper Sql does the same work with ExecuteScalar, but it passes values[i] through without the null mapping. So a null sent through the ElvoDor helper is bound differently from one sent through Export2GoogleCalendar. Duplicated plumbing like this drifts.

I'll put one static Sql(connection_string, sql, values) on Repo, which already holds the shared test helpers. It maps null to DBNull.Value and returns ExecuteScalar's first value. Each part keeps its own way of finding the connection string and hands off the rest. Execute can simply drop the return value, since ExecuteScalar still runs the statement. ElvoDor picks up the null mapping along the way. The Npgsql using then leaves both part files and moves to Repo. A test should pin that a null parameter binds without error and that a scalar query returns its value.